Several comments in the post/mailbox class call the server service "배구", which means volleyball. The code they describe talks to the BackEnd service, known in Korean as "뒤끝", through calls such as GetPostList and ReceiveAdminPostItem. Anyone reading these comments is misled or confused about where notices and mail come from. The comments should name the service correctly, as "뒤끝", so they match the code and the class name. Runtime behaviour must not change at all.

Get_PostList fetches notices and mail with BackEnd.Backend.Social.Post.GetPostList. The count routine adds the shared user posts from UserPostDataJson on top of the server ones. ReceiveAdminPost and the receive-all path call ReceiveAdminPostItem for admin posts that have no costume or buff. All of that is BackEnd, but the Korean comments around these spots say "배구". That word means volleyball and has nothing to do with the service. I don't know how it got there, but it is plainly the wrong word for "뒤끝".

I could rewrite these comments in English as "Backend". But the file's comments are Korean throughout, and "뒤끝" is the service's own Korean name. It also lines up with the TheBackend_Post class name. So I swap the single word in place and keep each comment's wording and Korean style as it is, including the triple-slash comment above the receive-all loop. I don't touch any identifier, string literal or log message, so nothing the compiler or the player sees changes.

No behaviour changes, so there is nothing functional to test beyond confirming the project still builds. Other scripts in the project probably use the same wrong word. They still need a search for "배구", because fixing only this file would leave the naming inconsistent.